When any queued action on the chat message queue throws, for example a chunk the page can't take, the exception escapes the processing loop. The loop stops, and later chat messages never run. One bad action should be dropped and the queue should carry on.

Today the loop waits on Signal with CancelToken.Token, dequeues an Action from TaskQueue and invokes it. Its only catch is for OperationCanceledException, which breaks out. Any other exception thrown by task() leaves the loop entirely, so the background task dies and nothing after it is ever processed. A subtler problem is that an action throwing its own OperationCanceledException is also treated as shutdown and breaks the loop. I plan to guard the cancel catch with "when (CancelToken.IsCancellationRequested)" so that only a real shutdown ends the loop. I'll add a general catch that swallows the exception and continues. The existing comment needs updating to describe this. Logging the failure would be nicer, but I'd need to check what output facility this class can reach.

The test gets IMessageQueue from VisualStudioHost and enqueues an action that throws InvalidOperationException. It then enqueues one that completes a TaskCompletionSource, and waits up to 5 for it via WaitUntilAsync. That pins down that the next action still runs.